The chipTAN flicker-code tab in the TAN docket currently only starts the beamer animation. Many card readers need the flicker field to be a particular width before they can read it, so users must be able to make it larger from within the docket. Clicking the "+" button should widen the running beamer by 10 points. The new width should be kept in the banking form settings so it carries over to later transfers. The end-to-end transfer test should confirm this behaviour.

Right now the chipTAN transfer test opens the TAN docket and collects the tab labels, "Flicker code" and "QR code". It then checks one thing about the flicker tab: that the single FinTanBeamerControl reports IsRunning. After that it switches to the QR tab and inspects the pixels. Nothing checks that the user can change the size of the flicker field. That matters because readers differ, and a width that can't be adjusted or isn't saved forces people to fight the display on every transfer. The size control is presumably implemented elsewhere, and the width is probably persisted in BankingFormSettings.TanBeamerControlWidth. The test needs to exercise it through the UI, as a user would.

Inside the docket callback, I first select the first tab explicitly so the beamer is the visible control before I interact with it. Next I read the current TanBeamerControlWidth and click the button titled "+" on the docket window. Then I fold three conditions into a single flag, fBeamerRunsAndGrows. The beamer must still be running, its Frame.Width must be the old width plus 10, and the setting must also have moved to the old width plus 10. That replaces fBeamerRunning. I read the baseline width from the setting rather than hard-coding a number, so the test doesn't depend on defaults or on earlier tests that may have changed the setting.

Checking both the frame and the setting matters. Checking only the frame would miss a step that forgets to save the width. Checking only the setting would miss a layout that never resizes. Checking IsRunning after the click confirms the resize doesn't stop the animation. The assertion on fBeamerRunsAndGrows then stands where the old IsRunning assertion was. The QR tab checks and the closing checks stay as they are.